On phones set to locales that use a comma as the decimal separator, transcending a hero goes wrong: the enchant point value the server sends back is misread or fails to parse. Hero data should come out the same whatever language or region the device uses.

The transcend response handler reads `transcend_hero_enchant_point` from `JsonData_Ack` as a string and passes it to `float.Parse` with no culture. That uses the thread's current culture, so a server value like a dot-decimal number probably either throws a FormatException or is read as a very different number on comma-decimal locales. The server format does not depend on where the player is, so parsing it with `CultureInfo.InvariantCulture` is the right fix. Changing the device culture globally would also affect formatting elsewhere, so I pass the culture at this call. The same call goes into the other response handlers for enchant points, stat values and guild tower points.

The `transcend_value` and `transcend_hero_enchant` parses next to it still use the current culture and still need a look. A test should run the handler with the current culture set to a comma-decimal locale such as de-DE. It should feed a dotted enchant point value and check that `EnchantPoint` gets the correct float with no exception.